Every grid-based dialog repeats the same setup: title and size, a filling grid, and a bottom bar with either OK/Cancel or Close. The copies have drifted, so double-clicking a row confirms in some OK/Cancel dialogs but not in the 漏盘 dialog. All list dialogs should build and behave the same way.

Today frmLostCheck calls DialogKit.Init, then DialogKit.Grid, then adds a top bar with the 盘点仓 label and lupStorage, and finally a bottom bar with 取消 and 确定. Unlike frmSelSize and frmSelLockData, it has no DoubleClick handler, so double-clicking a row does nothing. The cause is that every form hand-copies the same three or four calls. I am folding them into one DialogKit helper that takes the form, title, size, grid control and a flag for OK/Cancel versus Close. With OK/Cancel it also wires double-click to set DialogResult.OK when the grid has rows. That gives frmLostCheck the same double-click behaviour, which I think is wanted.

The same replacement goes into frmReCheck, frmSelSize, frmSelLockData, frmProfitReport and the Close-only dialogs. One thing to watch in frmLostCheck: the helper adds the bottom bar before the form adds its top storage bar, which is the reverse of the current order. The helper's comment says top bars are meant to come after it, but docking depends on the order controls are added. So I need to check that the grid still fills the space between the two bars. A test should open the dialog and check that the layout is right, that 确定 and 取消 return their results, and that double-click returns OK only when rows exist.